The code that prints study material (write-in quizzes, the answer key and the blank-line worksheet) reads each question's text through a member name that doesn't match the rest of the project. Elsewhere the same text is stored and read under a cryptic, unclear name. Code that has to agree on one field of the question record can fall out of step, and the mismatch makes the code hard to read. I want every place that reads or writes a question's text to use one clear, descriptive member name. Printed output and saved study files should stay exactly as they are.

In this part of frmStudy there are three spots that read a question's text from a list entry. The first is the write-in quiz, which indexes through qIndex. The second builds the answer key, which also goes through qIndex. The third is the question-plus-blank worksheet, which indexes through deck. Each one reads `.question`, passes it to dirtyString with False, and in the answer key then to convertToQuestion, before printMultiline wraps it. Meanwhile addQuestion, alreadyInDatabse and the XML writer in Module1 use `axq` for the same text. So the question record is referred to under two different member names, and at least one set of references doesn't line up with the real field.

I'm settling on a single name, `questionText`, and changing every reader and writer to use it. Aliasing one name to the other would keep both spellings alive, which is the confusion I'm trying to remove. A name like `question` would sit awkwardly next to the `question` type itself. In this file the fix only touches the member access. The widths, positions, the dirtyString flag and the convertToQuestion call all stay as they are, and so do the c.ar label strings. The other call sites need the same edit: frmTrivia's game broadcasts, the JavaScript export, the other print routines, and the Module1 code. Any remaining `.axq` or `.question` references still need a search across the project, because the compiler will flag whatever is left.

One edge case is the saved file format. The XML writer still creates an element literally named "axq", and that should stay, so existing study files keep loading. Only the in-memory field changes. I'd want a test that adds a question through addQuestion and checks that duplicate detection still rejects an identical pair. It should also check that the printed quiz, answer key and worksheet pages contain the same question text as before. Finally, it should confirm that a save followed by a load round-trips the text under the unchanged XML element.